The hand-written protobuf message classes in Privotec.Api.Web.JalsavanCloud (UploadRequest, EntityFileId, EntityFileValue and others) expose more public surface than callers need. There is a static parser property, and there is a public copy constructor that duplicates cloning. The public API should shrink to what consumers actually use. Copying should go only through the message's own cloning.

Each of these classes declares a public static Parser, a MessageParser built from the parameterless constructor. Each also has a public copy constructor that clones state: for UploadRequest it clones file_, and for the others it copies fields such as Sn or sortstr_. I see two public ways to copy a message and a public parser entry point. I want one copy route, so I make the copy constructor private and leave it reachable only from inside the class, probably from Clone(). I remove Parser outright rather than keeping it for compatibility.

Making the constructor private is an alternative to deleting it. It keeps whatever internal clone path uses it intact. Removing Parser is riskier. Before I drop it I need to check every reference, and there probably are some. UploadRequest's own _repeated_file_codec still uses EntityFile.Parser, so EntityFile must keep its parser or that codec breaks. I'll apply the same edits across the sibling message classes. Tests should confirm that Clone() still yields an independent copy, especially of the repeated file_ list, and that the project builds with no remaining Parser references.